The FIFO report for Sundry Debtors counts non-accounting vouchers such as Sales Orders (and probably Receipt Notes) as if they were real sales or receipts. This inflates outstanding balances and misallocates receipts. Those voucher types should be left out of FIFO matching entirely.

FifoVoucherType collapses the whitespace in a voucher type name and then classifies it by substring. "Credit Note" and "Debit Note" are checked first, then "Receipt", and probably further patterns after that. So "Sales Order" most likely lands in the sales bucket, and "Receipt Note" matches "Receipt". Neither is an accounting voucher, so both distort the FIFO allocation. I want to exclude them before any other classification runs by returning an empty string when the name contains Order or Receipt Note as a whole word, case-insensitively. A word-boundary regex stops "Order" from firing inside longer words. The check has to come before the "Receipt" test, or "Receipt Note" gets caught too early. I still need to confirm that callers treat an empty string as "skip".

For the test, I'll add a Sales Order of 700 for Alpha Traders to the existing /fifo scenario and keep the other expectations unchanged. That pins down that the order adds nothing to billed amounts or allocation.